The pause test in LevelTests bypasses the pause menu. It calls gameManager.SetPause directly, so nothing checks that pressing Escape opens the menu, that its Resume entry really resumes, or that Restart and Exit behave correctly. A broken menu could pass CI while players get stuck. I want the pause test to go through the menu with key presses. Pause should freeze time and play time, and Resume should restore the time scale set while paused. I also want coverage that Restart and Exit ask for confirmation first. Restart should then reload the level at its start point, and Exit should go to the main menu. Time scale should be back to 1 afterwards in both cases.

Right now APauseStopsTimeAndThePlayTimeAndResumesAtTheTimeScaleSetMeanwhile loads the test level, sets the time scale to 0.5 and calls gameManager.SetPause(true). It then checks that Time.timeScale is 0 and that timePlayedOnThisPlaythrough does not move over a second. It sets 0.25 while paused, unpauses with SetPause(false) and checks the new scale and roughly a quarter second of play time. That covers the GameManager logic but never touches the pause menu, which is the only way a player reaches it. A wiring fault in the menu would go unnoticed.

I'll drive it by keys instead. I need a small Step helper that presses each key for a frame and then runs 30 frames so the menu transition ends. InputTests defines the same helper. I'll keep a local copy rather than move it into GameTest for now, since that base class is shared and the change stays contained. Pressing Escape should open the menu. I'll check that "Time played" is visible as a sign the menu is up, and that the time scale is 0. Return on the first entry, Resume, should hide that text and restore 0.25.

One subtle point: I must re-read played after resuming. Otherwise the play-time delta would include whatever accumulated during the menu transition frames, and the 0.24–0.26 range would be fragile. The test ends with ResetTimeScale and a check for 1.0, as before.

The second test covers the destructive entries. I move the player to checkpoint 1 and wait for activeCheckPointId to become 1. That way a restart that quietly kept the checkpoint would fail AssertStandsAt(0). Restart is one row down. Its confirmation text "Restart the level from the beginning?" must appear before anything happens. A second Return confirms, and then I wait until TestLevel.IsRunning and check that the time scale is 1. That catches a reload that left the game paused. Exit is three rows down. It should ask "Are you sure you want to quit?", then load Scenes.MainMenu, again with the time scale back at 1. The row positions are an assumption about the menu layout that I should confirm against the pause menu's entries. If the menu order changes, these tests will point straight at it.